The custom action that verifies a blast and its marketing list before sending has accumulated small readability problems. The same problems appear in the sibling actions for unscheduling, syncing and scheduling. Parameter values that are already strings get converted to strings again. The org token lives in a one-use local. The text built from a caught exception sits in a variable named as if it were JSON, which it is not. Please tidy these so the code says what it does. Behaviour must not change: the messages returned to callers, including the "cannotrefreshcampaignexception" marker, stay exactly as they are today.

The action splits strParams on '|' and each piece on '=', then builds dctParams with ToDictionary using x[0] and x[1]. Both keys and values are plain strings. Reading "m_campaignid" and "blastid" through .ToString() only hands back the same string, so that call is noise. It also suggests to a reader that the values might be some other type. The OrgToken is built into a local named token, used once to produce key, and never touched again. In both catch blocks that wrap the remote calls, the string holding either the marker "cannotrefreshcampaignexception" or ex.ToString() is called jsonMessage. Nothing about it is JSON. It is exception detail appended to "An error occurred while execution - ".

The fix is purely cosmetic. I drop the redundant ToString calls and inline the token construction into the key assignment. I rename jsonMessage to errorDetail in both the check-campaign and unschedule catch blocks. I could pull the marker detection into a shared helper, since the same if/else repeats in the catches that wrap the remote calls across these actions. That would widen the scope and touch several files' control flow, though, so I keep it a local rename and leave any extraction for later.

The one edge case worth thinking through is null. On a null value, .ToString() would throw NullReferenceException, while passing the value straight on would not. Values produced by string.Split are never null, so both forms behave the same. A missing key still throws KeyNotFoundException, and a pair without '=' still fails on x[1]. Duplicate keys still fail in ToDictionary. All of these still reach the outer catch as before. new Guid on a malformed "blastid" still throws. An empty or whitespace campaign id still takes the early non-empty return, so the caller does not read it as "ok to send". The token is still created at the same point relative to parameter parsing in this file.

The same pattern exists in the sibling actions, and they get the same treatment. In the sync action that also means fixing the misspelled orgaizationToken. In ScheduleBlast it means dropping the empty object arrays passed to Trace. Any remaining callers should probably get a quick look for the same idioms. Tests should pin down what callers see. A missing campaign returns the same message text. A malformed blast id ends up in the outer catch. A remote failure whose text mentions the marker produces exactly "An error occurred while execution - cannotrefreshcampaignexception". Any other exception is appended in full.